The example game setup leaves a few shop and card paths unexercised. Cards carry no on-demand icon art, so the card-button image path never runs. The subscription offer cannot be looked up by id when a login reports an active subscription, so a second start cannot restore or collect it. The wishing well holds only one card, so a draw has nothing to choose between. The example should cover these so tests can drive them end to end.

Right now the example builds the two meta cards, lunge and bash, with a title, speed and charge turns, but no OnDemandIconImage. Any UI that shows a card's art on demand therefore has nothing to load. I'll register a "CardIcon" sprite resource with the Engine before the loop and give each card an OnDemandSprite pointing at it, so a card button can show the art once it loads. The subscription is added to Shop.Instance.iapOffers only. The login names the active subscription by id, and that lookup probably goes through ConfigResourceManager, so I'll also add it to ConfigResourceManager.Instance.resources. Without that, SubscriptionsManager probably cannot resolve it on a second start, and the new test checks that the same subscription instance comes back and its collection is offered.

The wishing well has a single item, well_lunge. The server side currently hardcodes its draw as the first item. It will now map each item's id to its card in Contents, so the server can pick among items and the client must not assume it gets the first. I'm adding well_bash, pointing at MetaCards[1] with the same quantityInBox of 5 and packSize of 1, so a draw can yield either card. The tests should pin three things: a dip adds whichever card the server picked, the subscription is still resolved and collectable after a restart, and the card icon resolves without errors.